The dialog event handlers in DialogBox6, and in the other dialog windows, take parameters named `s` and `t`. These names say nothing, so anyone reading or debugging a handler has to look up what each one holds. Rename them to the usual .NET names for event handler arguments, consistently across the dialogs. Behaviour should stay exactly the same.

In DialogBox6, the handlers ClickButton1, PopupClick1, PopupOpen and PopupClose are declared as (object s, RoutedEventArgs t). CloseEvent in the same class already uses (object sender, EventArgs args), so the class mixes two naming styles. The other dialogs follow the same single-letter pattern, including DialogBox3's list and popup handlers, DialogBox4's ClickButton1 and DialogBox5's button and radio handlers. The clean fix is to rename the parameters to sender and args everywhere. I'm keeping args rather than switching to e so the names match CloseEvent, the one handler that already uses them.

None of the bodies in DialogBox6 read s or t. They only use Module1 helpers and the class's own fields such as ListCollection. That means the rename touches only the signatures. The method names and the delegate types (RoutedEventArgs, or MouseButtonEventArgs in DialogBox3 and DialogBox5) stay the same, so the `button.Click += ClickButton1` wiring and any similar hookups still bind. Callers that pass arguments by position, such as DialogBox5's ListDoubleClick calling ClickButton1(null, null), are unaffected. I still need to search for named-argument calls like `s:` or `t:` and for uses of these names inside bodies I haven't read closely, in any file that gets touched. No new test is needed beyond a build that succeeds and a quick check that clicks and popups still fire as before.